Several UI test classes each carry their own private copy of the same small helpers: reading a form's field by name, clicking a button or toolbar item, extracting the paragraph text of a generated .docx, and dismissing message boxes while a scenario runs. The copies have already drifted. This class's message-box dismisser behaves differently from the one next door, and one class names its click helper differently. I want each of these helpers to exist once, so that the facture and rappel tests use the same behaviour as every other UI test and a fix made in one place reaches them all.

This test class defines four private helpers of its own. Champ reads a field by reflection, with instance, public and non-public binding flags. Cliquer uses it to fetch a ToolStripItem or a Button and call PerformClick. TexteDocx opens a document read-only and joins the InnerText of every body paragraph with newlines. Repondeur is a disposable wrapper around a WinForms Timer. Every 200 ms it looks at the open forms, picks the visible ones whose type FullName contains "MessageBox", and closes a box only the second time it sees it, because the first sighting merely adds it to a HashSet. The tests wrap whole DepuisMainWindow scenarios in a using on Repondeur, so the confirmation boxes of the invoice-without-quote and payment-reminder flows get answered.

The neighbouring classes hold near-identical copies. One calls its click helper Bouton, and its dismisser, Messages, uses a 100 ms tick, matches on the type's Name, and closes every visible box on every tick. TexteDocx is pasted into at least three classes. The shared Ihm class and the Utilisateur file are now where Champ, Cliquer and Messages live, and they are internal so every test class can reach them. TexteDocx moves next to the other Base helpers. What is left for me is to delete the local copies here and point the callers at the shared ones.

I could keep Repondeur, since its "see twice, then close" rule is a bit gentler. But having two dismissers with different rules is exactly the drift I want gone. Both already deal with the Mono problem, where a Close that lands while the box is still opening can be lost, by retrying for as long as the box stays visible. Messages simply closes on the first sighting and keeps closing until the box disappears. Both answer the box the same way, since each just calls Close on it. So I switch the two using blocks to new Messages() and give up the one-tick grace period. Matching on Name instead of FullName still finds the Mono MessageBox form types, probably because the namespace never held the word anyway.

For the callers, the four places in the invoice tests that read Word output call Base.TexteDocx with the same file selection as before: the single logged file containing "facture_<numero>_", or "document_" for the reminder letter. The Cliquer calls further down keep their names and now resolve to Ihm.Cliquer. Its signature takes an object rather than a Form, which is only wider. I still need to check that this file brings Ihm's members into scope, as the dialogue tests do with a using static. If it does not, that directive has to come with the change. The same goes for the BindingFlags, OpenXml and W aliases. Once the local helpers are gone they may become unused imports, which is harmless, but they are worth tidying if nothing else needs them.

Ihm.Controles also becomes internal and documented, so the other classes can walk every contained control without copying that helper too. That is part of the same consolidation, even though this file does not depend on it.

Nothing in behaviour under test changes, so no new test is needed. The existing ones are the check. The invoice-without-quote scenario must still produce the PDF preview, lock the FACTURE row and put the client, poste and prestation text in the Word document. The reminder scenario must still send its mail and print the letter with the right invoice number and date. The grouped-printing test must still find two documents. If any of them hangs on a message box under Xvfb, that points straight at the shared dismisser, which is now the single place to fix.